The unit code still refers to enum names that no longer match the project's shared definitions: ability indices, continuous-effect indices, the graphic-quality option, equip slots, and per-item option, card and upgrade counts. The passive array is also sized by an enum rather than by the number of skill slots. Every reference should use the current names, and the passive array should hold one entry per skill slot, so the project builds again. Runtime behaviour must stay the same: shader choice, SlowMove range, attack cooldown timing and immune-skill scanning.

CUnit reaches its data through several index enums. Ability is read with eComponent.ATTACK_DIST and eComponent.ATTACK_SPEED, ContEffect with eContEffect.SlowMove and eContEffect.Invincibility, and the low-graphics test compares Option.GetGraphicType() with eGraphicType.LOW. The constructor builds m_aPassive with ePassive.CNT entries. CpActCtrl reads the same abilities through eABILITY, and the equipment code loops over eEquipType.CNT, eContEffect.MAX_CNT, eCard.CNT and eUpgradeType.MAX_CNT. These names no longer line up with the consolidated definitions, which are eAbility, eContEff, Option.eOption, eEquipSlot, eSkillIdx and the Def item constants. The equipment code already compares against eContEff.ImmuneSkill, so the mismatch is visible inside a single loop.

My fix is to move each use to the current name rather than keep aliases. Aliasing would leave two names for the same index and invite drift, and the loop bounds are a separate case. Bounding an item-option loop by eContEffect.MAX_CNT ties the option-array length to the effect enum, which is a different concept. Def.ITEM_OPTION_CNT, Def.ITEM_CARD_SLOT_CNT and Def.ITEM_UPGRADE_OPT_SIZE describe the arrays themselves. I still need to check that these match the real lengths of m_aOption, m_aCard and m_aUpExOption. If they are larger, the loops index past the end; if smaller, options get skipped.

The passive array is the one place with a real semantic choice. The comment says one CPassive exists per ePassive value. The intent is one CPassive per skill slot, so I size it with eSkillIdx.CNT and update the comment. The loop still fills every entry, so every index below eSkillIdx.CNT holds a non-null CPassive. I need to go through the callers of m_aPassive. Any code that still indexes it by an ePassive value, or by anything other than a skill slot, probably has to change too, because the two counts may differ.

The rest should behave exactly as before. With SlowMove active, fAtkDist is forced to 1.0f, and the attack itself is skipped further down. Move speed under SlowMove is forced to 1.0f. m_fActStartTime is still Time.time plus the attack-speed ability times 0.001, so 1200 means 1.2 seconds. Named worldmap units and labyrinth units use the basic shader only when the graphic type equals the LOW value. An invincible unit still enters the alpha-fade branch. The CpActCtrl conversions keep their own ×0.001 scaling and slowdowns, and the out-of-range skip at hit time still uses the attack-distance ability. I need to confirm that Option.eOption.LOW has the integer value GetGraphicType() returns for the low setting. If it doesn't, the shader choice flips without any error.

Other parts need the same rename: the reflect and no-target checks in the skill code, the equipment immune-skill and stat loops, and the CpActCtrl attack-speed readers. A few more places still need a look, wherever eComponent, eABILITY, eContEffect, eGraphicType, ePassive, eEquipType, eCard or eUpgradeType are still referenced. I'll search for them so nothing compiles against a name that is about to disappear.

For tests, the first bar is a clean build. After that I'd check these points:
- A new CUnit has exactly eSkillIdx.CNT non-null passives.
- With SlowMove active, the chase distance is 1 and no attack fires.
- After an attack, the next attack time is AttackSpeed × 0.001 seconds later.
- Under the low graphic setting, named units get the basic shader.
- An item with ImmuneSkill in an option, card or upgrade slot still fires the immune skill once per matching option.